When the serial disk file putter gets an Ok reply to a file write command that is not a file-write reply, the reply's fields are read through a null reference and it crashes. It should record the unexpected reply type as an error and keep going without crashing.

Right now, inside the branch for an Ok reply, the code casts the reply to ISerialDiskApiFileWriteReply with `as`. It then reads bytes_written and offset at once. The old comment already says the cast yields null for a reply of another kind and that the comparison would then throw. So an odd but Ok reply from the device throws a NullReferenceException inside the write loop, when it should be handled like any other protocol error.

I'll check for null before the comparison and trace an error message through DebugUtils.Trace. I'm not switching to a hard cast, because that would just throw a different exception. The check becomes the first branch of the existing if/else chain, so the offset only advances when the reply type and values match. I still need to look at how the rest of the loop reacts when no branch advances the offset, probably through the same path as a mismatch. A test should feed an Ok reply of a non-write type and check that nothing throws and the offset stays unchanged.